In the SQL Server documentation wizard, a build-in template name restored from a saved profile passes validation even when that template is no longer in the templates folder. The wizard then moves on with no template actually selected. It should stop and ask the user to pick one of the build-in templates, the same way it does when the box is empty.

In the validating handler for cboBuildInTemplate, the code first checks whether an item is selected. If none is, empty text beeps, sets the error "Please select one of the build in templates." and cancels. Otherwise the code loops over the items and selects the one whose Text matches. When nothing matches, for example because the profile names a template that has since been deleted, the loop ends quietly. Validation then succeeds with SelectedItem still null, and the code below that reads SelectedItem.Value to save the template path has no item to read.

I plan to always run the matching loop and then test SelectedItem again afterwards. A single null check then covers both cases, empty text and stale text. An empty string never matches an item, unless some item has empty text, so empty text still produces the error. A test should cover three cases: a profile naming a missing template gets cancelled with the error, empty text gets cancelled, and matching text selects the item and passes.